Three problems in the lessons. A lesson bundle left truncated on disk, for example after an interrupted download, is never fetched again. A bundle of the right size that cannot be read leaves the loading screen stuck. In the practice exercise, a correct key pressed for a note stops counting once the next note becomes current, and one note can score more than once. In the animal drag game, dropping a creature from a pit onto a pit that is already taken should send it home muted, the same as any other miss.

In `PracticeController`, the key handler compares the pressed key only with `configList[curYfIndex]`. If the window is open, it increments `trueCount` and calls `addMonkey`. Two things go wrong. Once `curYfIndex` moves to the next note, a late but still valid press for the previous note fails, even though its window runs until 1 s after its time. Nothing records that a note has already scored, so repeated presses within one window keep adding. I'll keep a `trueList` of scored indices and check the current note and the one before it. A note scores only if it is not already in the list and the time falls in its window, and I stop at the first match. I'll reset the list wherever the counters reset.

In `DragController`, the failure paths only put `tzObj` back at `iniPosition`. So a creature that leaves a pit for an occupied pit is left unmuted. Calling `TzMute` there matches the other miss paths, assuming it restores the position as well; I'll check that. Separately, `DragByInterfaceMany` creates a `new GameObject()` as a placeholder on every drop, which leaves empty objects in the scene. Starting it at null is cleaner, but I still need to confirm that the distance check after the loop copes with no match.

For bundles, I need to look at whether the loader compares the on-disk size with the catalogue and what it does when loading fails. Tests should cover:
- A "partial" file is offered and fetched again to the sample's length.
- A zero-filled file of the right size closes `LoadProgress` without opening the lesson.
- Key 1 scores only once near the first note, and key 2 at 2.0 s still scores.
- A jump from pit to taken pit returns `jt` home, muted, with `keng4` hidden.